The list view control no longer compiles against the current dispatcher helper and behaviour types. Every place that hands a parameterless anonymous method to the dispatcher's SafeInvoke or SafeBeginInvoke is probably now reported as an ambiguous or unresolvable call. Disposing the list view behaviour no longer compiles either. The same problems appear in the document search window and the designer menu editors. I want the control to build again with exactly the same runtime behaviour: the same dispatcher priorities, the same cancellation tokens, the same return values and the same disposal order.

Right now the control marshals most of its work onto the UI thread with this.Dispatcher.SafeBeginInvoke or SafeInvoke. It passes each one an anonymous method written as a bare delegate block, with no parameter list. This happens in the column header setup, DemandUpdateView, the pager reset, SelectItem, FireUserSelect, the PagerSource property-changed handler, the AllowSelection setter and the two "place at last" status-changed handlers. One call, in the CurrentPositionChanged setup, uses the block to return this.DataContext as IUIManager through SafeInvoke. Dispose finishes by calling mListViewBehaviour.Dispose() directly, then clears the field and the Template.

The likely cause is a C# rule. A delegate block with no parameter list converts to any delegate type whose parameters are not out parameters, whatever their number. If the dispatcher extension now has more than one overload that accepts a delegate in the same position, perhaps one taking a parameterless action and another taking a delegate with parameters, the compiler cannot choose between them. The Func-returning call has the same problem. Writing an explicit empty parameter list, delegate (), fixes this. It makes each anonymous method convertible only to zero-parameter delegate types, so the action overload is chosen for the void bodies and the Func overload for the one that returns the UI manager. None of the bodies uses a parameter, so nothing they do changes.

The code suggests other fixes, but I prefer this one. I could cast each argument to Action, or turn every block into a lambda. The ThemeChanged listener elsewhere uses a lambda with SafeInvoke, so lambdas do work. But rewriting every body would churn far more of the file, and it risks touching the captured variables and return statements. Adding the empty parameter list is the smallest edit that removes the ambiguity, and it leaves the priority and CancellationToken arguments where they are. For example, the nested focus call in SelectItem keeps DispatcherPriority.Input. The outer PostExecuteAction block and the CallControlDescriptorDelegate block, which already declares object x, go to different methods, and I expect they can stay as they are. The build will confirm that.

For Dispose, the direct call probably fails because the behaviour type now implements IDisposable explicitly, or because its public Dispose no longer resolves cleanly. Casting to IDisposable before calling Dispose works in both cases. That only holds if the behaviour type really implements IDisposable. Otherwise the cast would throw at runtime instead of failing at compile time, so I still need to check that. The null check and the order stay the same: the behaviour is disposed, then the field is nulled, then the Template is cleared.

Other files need the same treatment. The document search window disposes its company document window through the same cast and switches its dispatcher callback to delegate (). The two designer menu editors call DispatcherExt.SafeInvoke statically with bare delegate blocks in their busy-indicator helpers and load callbacks. Anything else in the project that passes a bare delegate to these helpers will probably break in the same way, so a full rebuild is the real check.

Beyond a clean build, tests should pin down that nothing changed at runtime. SelectItem should still select the item, bring it into view and then give it focus at input priority. The CurrentPositionChanged path should still obtain the DataContext as IUIManager from the synchronous call. Disposing the control should still dispose the behaviour exactly once and leave the field null. Setting AllowSelection to a new value should still switch SelectionMode to Single.